The query services and their session classes have misleading names that have nothing to do with what they do. Examples are ActionHelperPluginEventArgs for the shared query-service base and ConnectionSitePluginEventArgs for the manual-route query session. The types should be named for their roles, so the routing code reads clearly and is easier to maintain. Behaviour must not change.

RoutingQueryService derives from ActionHelperPluginEventArgs<ConnectionSitePluginEventArgs>. Its CreateSession override returns a ConnectionSitePluginEventArgs built from the service, the id, a subjects-to-domains mapper from SubjectStyleExtensions, and the group names specifier, which may be null. The code is fine, but the names hide what it is: the generic base does the bulk of the query-service logic, and the session is the manual-route query session with its static activeSessions table. I'm renaming the base to QueryServiceBase<T> with the constraint T : QuerySessionBase, and the session to RoutingQuerySession. In this file that means changing the base clause and the CreateSession return type and constructor call, while keeping the arguments and the null pass-through exactly as they are.

This is a pure rename. RoutesQueryService also derives from the base and must move with it. The auto-route and manual-routing session types get the same kind of renaming. The static helper used in the base class becomes SequenceExtensions, and I still need to check that no other reference to the old helper name remains. There is no new behaviour to test, so a clean build and the existing query-service tests passing unchanged should be enough.